The TVAN transfer class still reads its config values and checks the encoded invoice content through a string-conversion helper on `Util`. `Util` is now being rebuilt as a module for logs, messages, the NORSAVAN cipher and the status report, and the other classes already call the shared conversion helpers elsewhere. So this class is out of step, and it probably stops compiling once `Util` no longer offers that helper. The TVAN config load and the empty-content check must keep working exactly as before.

Today `TVANTranfer` loads one config row and turns each column into a string with `Util.retString`. The columns are `TvanCode` (upper-cased), `GvanSiteID`, `GvanTaxCode`, `TvanTaxCode`, `BaseDbCn`, `BaseLink`, `BaseLinkPortList`, `MTT_BaseLink` and `MTT_PortList`. Later it uses the same helper to decide whether `invContentDataBase64` is empty before it logs "EncodeBase64 empty" and returns Nothing. The `Util` module is being rewritten around logging, messages and reporting. Code elsewhere, such as `SignTokenEx` and `norsavanApplicationFunction`, calls `Funtion.retString` for this conversion. So these calls should point at `Funtion` too, rather than keeping a copy of retString inside `Util`, which would leave two helpers to keep in sync.

The change is only a requalification of calls, with no logic change. I still need to confirm that `Funtion.retString` treats DBNull and Nothing the way the old helper did. `TvanCode` calls `.ToUpper` on the result directly, so it must return "" rather than Nothing. The empty check compares with "", so it also depends on null input coming back as "". The remaining unqualified calls in this class, `WriteLogs`, `CreateLogFile` and `LogType.ERROR`, should still resolve against the new public `Util` module. I should check that no other `Util.retX` calls are left here or in sibling files, and the partial `norsavanApplicationFunction` module shows `retBoolean` calls being moved as well.

A test should feed a config row with null columns and expect empty strings, with no exception on `ToUpper`. A missing row should still produce the "TVAN CONFIG Not FOUND" error. Empty or Nothing base64 content should still take the EncodeBase64 error path and return Nothing.